When noRepeatColor is on and more food items are placed than there are distinct tags among the name holders, the action hangs. Every tag has already been used, so the redraw never finishes. Separately, after one successful draw, later draws can skip the check that the food's SexTagger element exists in the food table. Wanted: distinct tags are still preferred while some remain unused, repeats are allowed once none do, and every draw is checked against the food table.

With noRepeatColor set, the spawn loop calls GetFood repeatedly while foodColor, the concatenated string of tags collected so far, contains the drawn holder's tag. The loop has no exit for the case where every child of _namesParent carries a tag that is already in foodColor, so it spins forever. I want to keep the preference for unused tags rather than drop it, so the redraw should continue only while the tag is a repeat and at least one holder's tag is still absent from foodColor. A small helper can scan the children of _namesParent and report whether any tag is unused. It uses the same Contains test as the loop condition so both agree, including the substring matching that comes from concatenating tags. One thing still needs a look: if the only holders with unused tags never pass the food-table lookup, the redraw can still loop.

GetFood's inner do-loop draws a random child and probably repeats until isHaveSexTagger becomes true. The flag is never cleared, so once a draw succeeds it stays true, and the next call accepts its first draw unchecked. I'll reset it at the start of each iteration. I'll also update the header comment to describe the new noRepeatColor rule. Tests should cover three things: more slots than distinct tags terminates; distinct tags are chosen first while any remain; and consecutive draws each satisfy the food-table lookup.